Dropping PDF files onto the Combine files dialog does nothing: the dialog appears to allow drops, but dropped files never get added to the list. Files dragged in from outside should be accepted and appended in the same way as files chosen with "Add files".

The dialog calls SetAllowDrop and registers DragOver and Drop handlers. The DragOver handler sets Copy when at least one dropped item has a local path. The Drop handler passes those paths to Add. Both handlers are registered with RoutingStrategies.Tunnel, on the idea that the dialog should see the drag before its child controls do. But drag events only bubble. A handler that listens only for the tunnel phase is never called, so the dialog never sets a drag effect and never adds anything. The fix is to register both handlers for Bubble, so the dialog hears the events as they rise from whatever control is under the pointer. I am also updating the comment, which currently describes tunnelling. Bubbling carries a risk: a child that marks a drag event handled would hide it from the dialog. I don't expect the list rows to do that, but it is worth checking.

A headless test should open the dialog through "Combine files". It should add one file with the picker, then simulate DragEnter, DragOver and Drop at a point inside the dialog, carrying two more files. It should wait for "3 files, combined in this order." Then it should reorder, remove, combine, and check the page order of the written PDF. That pins down that drops really arrive. It needs a way to build storage files for the drop data and a helper that opens a window without loading a document.